The config block constructors refer to block type and enum members under a mix of naming styles, such as VoIP1LineTones, Pots1LineGeneral, eBlock_EOL, VoIP1DTMFSIPInfo.INFO and POTS1RingCount.x3. The enums are being renamed to one consistent scheme, so the VoIP1 line tones block has to build again under the new names. Its block type and its default DTMF-via-SIP-INFO setting must stay as they are.

The VoIP1 line tones block has two constructors. The full one passes ConfigBlockTypes.VoIP1LineTones to the base constructor, together with a specific id from CreateSpecificIdForDeviceChannel. The DeviceTypeId convenience one chains to it with zero levels and times, mute and out-of-band DTMF off, and VoIP1DTMFSIPInfo.INFO as the SIP INFO mode. Both ConfigBlockTypes and VoIP1DTMFSIPInfo are being renamed across the project: block types move to BLOCK_ names such as BLOCK_VOIP1_LINE_TONES, and the other enums use descriptive members such as Ring3 and None. The old identifiers will stop compiling, so this file has to move with them. Sibling blocks like POTS1GeneralLine, VoIP1LineCallFeatures and EOL get the same treatment.

I only swap references and leave the constructor logic alone. I map VoIP1LineTones to BLOCK_VOIP1_LINE_TONES and the SIP INFO default to VoIP1DTMFSIPInfo.Normal. I still need to check that the underlying numeric value of Normal equals the old INFO value and that BLOCK_VOIP1_LINE_TONES keeps the old block type number. Otherwise serialized blocks and CRCs would change without anyone noticing, and that is the real risk here. A test should build a default block and assert the block type and the DTMF SIP info byte against the previous raw values. Ideally it should also round-trip a stored block.